The value editor decides which input control to show and how to validate a hardware parameter's value by comparing the parameter's type code against bare integers 0 through 7. Nobody can tell what those numbers stand for without looking them up elsewhere. If the meaning of the codes ever shifts, these checks will silently drift out of step. The same problem shows up where EEPROM command result codes are compared against a literal 1. The editor and its validation should refer to the parameter value types by name. Their behaviour must stay exactly as it is today.

Right now the setter that builds teValue checks the incoming type code against literals. With 0 it creates a plain TextEdit. With 1 it creates a CheckEdit with empty text. With 2 it creates a SpinEdit with an "n0" mask, and 3 gives the same with MinValue set to 0. With 4 or 5 it creates a DateEdit configured for date/time display and editing with a clear button. With 6 or 7 it falls back to a TextEdit. The validation handler does the same kind of branching on tipusKod. It skips all checks for 0, expects "True"/"False" for 1, int parsing for 2 and 3, DateTime parsing for 4/5, and comma-split bool or int lists for 6/7. Nothing names these meanings, so the mapping lives only in the reader's head.

The hardvereszkoz_parameter entity in the DAL namespace probably already carries a ValueTypeEnum with members Text, Bool, Int, UInt, Date1, Date2, CommaSeparatedBoolArray and CommaSeparatedIntArray. Their values should be 0–7, but I still need to confirm they are in that order before relying on it. I'll compare against (int)hardvereszkoz_parameter.ValueTypeEnum.X rather than change the property to take the enum type. The setter and tipusKod are int, and callers probably pass the raw database value. Changing the signature would spread the change further than this cleanup needs. Both files need a using for HardverParameterek.DAL. The same cleanup applies to the Eredmenykod comparisons, which move to eepromparancsok.EredmenykodEnum.Success. That matches the existing ParancskodEnum usage next to them.

Edge cases stay as they are. A type code outside 0–7 still matches no branch in the setter and leaves teValue unassigned, so the following Anchor assignment would behave however it did before. The validator likewise does nothing for unknown codes. A test should check, for each enum member, that the setter produces the same control type and properties as before. It should also confirm that validation accepts and rejects the same sample strings per type, and that the enum's integer values stay 0–7.